The lobby tests check where world tiles sit and which are VIP-locked, but nothing checks what a tile's preview image draws. A tile with coloured progress should show its coloured blocks differently from the uncoloured ones, which stay grey. Today that could break unnoticed. The test host should give the tile image provider the two grey-scale materials, and the lobby test should confirm that after the map is laid out again, only the coloured block uses the "off" material.

The lobby navigation test lays out the world map and asserts tile positions and the `_vipLock` state. It then taps `_leftNavButton` back and forth and checks `_worldTitle` and `LastMapPlayed`, but it never looks at a tile's image. The host now gives `TileImageProvider` two `GrayScale` materials named "GrayScaleOn" and "GrayScaleOff": on for uncoloured blocks, off for coloured ones. Because of those names, a test can tell the two kinds of draw apart by material name.

I colour one block right after the first layout by calling `Model.GetTileStateInCurrentMap(new Vector2Int(1, 0)).AddBlock(new Vector3Int(0, 0, 0))`. The image is built when the map is laid out, so the check goes after the navigation round trip, once the map has been laid out again. For the check, I read `TileView.tileTexture.texture` on `WorldTile[1,0]` and cast it to `RenderTexture`. Its `Draws` list records which material each draw used. That needs the namespace that holds `TileView`; `Select` and `Distinct` probably already have their Linq import, but that still needs a look.

The test should pin two things. First, the distinct material names, sorted, are exactly "GrayScaleOff" and "GrayScaleOn", so both kinds appear and nothing else does. Second, exactly one draw uses "GrayScaleOff", since only one block was coloured. Counting the draws matters: a provider that used the off material for some uncoloured blocks too would still pass a check that looks only at which names occur.